The test that opens three exposure-bracketed patch images at once only feeds PNG files into the merge path. Real bracketed shots usually come as JPEGs, which carry compression artefacts and a different decoding route. The test should exercise that common case, so that opening several JPEG exposures still enables and checks the align and deghost options and yields the expected HDR size.

The `Patches` helper paints saturated red, green, blue and yellow patches onto grey, scales them by a linear exposure factor, and saves the bitmap as PNG. The multi-file test calls it three times, with factors 0.25, 1 and 4, passes the files to `Window.Open`, and asserts that align and deghost are enabled and checked and that `Static.HDR.Size` is 160×120. Because the files are lossless PNGs, the test never goes through the JPEG decoding path that users mostly hit, where lossy blocks soften the flat patches. I want the same scenario with JPEG input.

The least intrusive way is to have `Patches` save with `ImageFormat.Jpeg`, update its summary to match, and rename the outputs to p1.jpg, p2.jpg and p3.jpg so the extensions agree with the content. This is probably better than adding a separate JPEG fixture, since no caller needs a PNG version anymore. That still needs a check across the file. The assertions stay as they are. JPEG artefacts change no dimensions and no dialog state, so the test should still pin down the four option flags and the 160×120 output size.